The fiber-optic secondary report still checks the selected unit against an old name for the metric unit. The shared unit setting now has only one meter option and one feet option, so this report no longer lines up with it. It must recognise the meter setting again, so that patch, input and output lengths follow the user's chosen unit. It should also match the other reports and forms that read the same setting.

This report decides how to print lengths by comparing `managerApplicationManager.UnitSelected` with `UnitEnum.METRIC` in three places. The first covers the patch lengths, which in metric mode are printed raw from `FiberOptSecondary[0]`. The second covers the input length and its limit (`SecondaryToPrimaryLengthValue`/`Limit`), and the third the output length and its limit (`PrimaryToSecondaryLengthValue`/`Limit`). In metric mode those last two pairs go through `AppFunction.RoundupData`. The other branches divide by `MeterToFeetRatio`. The shared `UnitEnum` is being reduced to `Meter` and `Feet`. Sibling reports and forms that spelled the metric member as `Metric` or `MetricUnit`, and the imperial one as `English`, are moving to those two names. This file's `METRIC` would then stop compiling.

The fix is to compare against `UnitEnum.Meter` at all three sites and leave the branch bodies alone. I could check `!= UnitEnum.Feet` and flip the branches, but that changes the logic for any value other than the two. Matching the positive meter test keeps the same shape as the other reports. I am not touching the conversion or rounding here. This is only a rename of the enum member, and any question about which branch divides belongs to a separate change. It is worth searching the rest of the project for leftover old member names, including the pass/fail enums, which are also being renamed elsewhere.

A test should set `UnitSelected` to the meter value and confirm that the patch lengths print as stored and that the input and output length fields take the metric branch. It should then set feet and confirm that all three groups take the conversion branch.